This child-view file in ALMERO.FrontManage.ChildView imports namespaces it does not use. That adds compiler and IDE noise and ties the file to assemblies it does not need. Trim the directives to what the code actually references, and leave behavior unchanged.

The file imports ALMERO.SvcModel.Util, ALMERO.Common.Extensions, ALMERO.Common.Service and MELREVIO.Server.Models.ModulesModel.ModulesReportModel. As far as I can tell, nothing in the class body needs them. It still uses the view-model, food and user models, MahApps, AutoMapper, MELREVIO.Shared, the server models and the MvvmLight messenger, so those imports stay. I am doing the same sweep across the sibling child views and view models, which carry the same leftover service, util and report-model imports. Removing a using is harmless only if no type or extension method resolves through it. Extension namespaces are the risky case: a call like x.SomeExt() compiles silently through ALMERO.Common.Extensions.

So rather than delete by eye, I'll let the compiler and the IDE's unused-using analysis decide. The check is simple: the project builds with no new errors or ambiguous-reference warnings, and the window still opens and behaves as before.